When JProtocolo is called with an empty or whitespace-only chave, it currently ignores the key and returns the protocol even if that protocol has a web key. A blank chave should only match protocols that have no key at all, so a protocol with a key is not exposed without it.

Right now wh_protocolo starts empty and gets the "P.CHAVE_WEB_PRT = @Chave" condition only when Chave.Trim() is non-empty. A blank chave therefore drops the key filter entirely, and protocol 10, which has a key, comes back for " ". I'd rather always apply the condition and normalise the input than add a separate branch for missing keys. I'll compare against COALESCE(P.CHAVE_WEB_PRT,''), and turn a null or whitespace Chave into "". That way NULL and empty keys both match a blank request. A null Chave would also have thrown on Trim before, and this handles it too. Because the filter is now unconditional, I need to check the guard around cmd.Parameters.AddWithValue("@Chave", ...). @Chave must be bound in every case, or the query fails when the key is blank.

While I'm in this method, I'll put da.Fill in try/finally so the adapter is disposed and the connection closed even when Fill throws. The other query method gets the same fix. The test should pin two things. Protocolo("10", " ") returns zero rows. Protocolo("11", "") still returns its single row, with empty strings for missing values.